On a reprint, the form is supposed to reuse the lottery ticket already saved for the same invoice and start date. But it only finds that ticket if the machine's culture formats dates a certain way. On other regional settings the lookup misses and a duplicate ticket is inserted. Reprints should find the existing ticket whatever the culture.

Today the lookup against mLotteryNumbersDA.FindDTO filters on SpeedInvoiceId and on StartDate. The date value is built from mSpeedInvoiceDATA.StartDate.ToString() cut to its first 10 characters. That default string follows the current culture. A format like "1/5/2024 3:00:00 PM" gives "1/5/2024 3", which contains part of the time and cannot match. Other cultures change the order of day and month or the separators. When the match fails, mLotteryNumbersDTOList.Count is 0 and a new LotteryNumbersDATA gets inserted, which is wrong on a reprint.

Rather than trim a culture-dependent string, I'll write the date explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. That gives the same text on any machine, and I'll update the comment above the query to say so. I still need to check that this matches how StartDate is stored and compared in the LotteryNumbers table, including where tickets are first inserted, probably elsewhere in this form. If the column holds a different text form, the insert side has to agree as well. A test should run the reprint under several cultures, including one with a 12-hour clock and one with day-first dates. It should confirm that the existing ticket is found and that no second row is inserted.